The shared ROM validation helper has misleading parameter names. The helper checks kernal, basic and character ROMs alike, yet its expected-header parameter is named as if it applied only to the kernal. Its display-name parameter is named like a file name, even though the real file path is a separate argument. Anyone reading or changing this code is likely to pass the wrong value or misread the error messages. The helper should keep exactly the same behaviour, with names that say what each argument means.

checkRomFile takes a path (romFile), a byte array it compares against the first eight bytes read from the file, a label for the error messages, and an expected size. It runs four checks in order: the path is set, the file exists, the length equals expectedSize, and the leading bytes match. Each failure appends a formatted message to the StringBuilder. The header array is called firstKernalBytes, but the helper is generic and probably gets the reference header for several ROMs. The label is called fileName, yet it fills the {0} slot in phrases like "The {0} ROM File '{1}'", where {1} is the actual path. Because there are two name-like strings, a caller could easily swap them.

I'm renaming firstKernalBytes to firstBytes and fileName to romName, and changing every use inside the method body. C# callers pass these arguments by position, so the calls should compile unchanged. I'll still search for any named-argument calls, because those would break. I'm not reordering parameters or adding a type to wrap them, because that would touch every call site for what is only a readability fix.

Behaviour must stay identical. The message text, the early returns, and the fact that the content-mismatch branch appends a message without setting error all stay exactly as they are. A test should check that each failure path still produces the same message with the ROM label in the first slot and the path in the second.